The data access layer still declares and references everything under the Obvobex.Zennolin root namespace, while the product is now called Altrix and the rest of the solution is moving to Obvobex.Altrix. The provider base classes, such as the one for SGARecepcionPedido, mix the old name into their namespace, their using directives and the fully qualified model types in the base class and the method signatures. They need to live in and point at Obvobex.Altrix.* so the layer builds against the renamed model and data assemblies and the old name disappears from the code.

Today this provider base declares itself in Obvobex.Zennolin.Data.Bases and imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases. SGARecepcionPedidoProviderBaseCore derives from EntityProviderBase and names its generic arguments fully qualified as Obvobex.Zennolin.Model.SGARecepcionPedido and Obvobex.Zennolin.Model.SGARecepcionPedidoKey. The DeepLoad, Insert, Update and DeepSave overrides also spell the entity type out in full in their parameter lists. Insert and Update each create a new SqlDatabase from _connectionString. The sibling providers for FacturacionContratoCompra, GPConfiguracion and TipoOfficeDoc follow the same pattern.

The need is the rename. The model and data namespaces now live under Obvobex.Altrix, so every Zennolin reference has to follow. A fully qualified type name only resolves if its namespace exists. If the model types move, any leftover Obvobex.Zennolin.Model.SGARecepcionPedido in a signature stops compiling, and the override no longer matches the abstract member on EntityProviderBase. So the namespace declaration, the three using directives, the generic arguments on the base class and each fully qualified parameter all have to change in step.

I am also adding a using for Obvobex.Altrix.Data.SqlClient at the top of the file. Insert and Update create SqlDatabase directly, and the sibling providers call StoredProcedureProvider.GetCommandWrapper. These are probably meant to resolve from that namespace after the reorganisation, and the old usings only reached them under the Zennolin root. I will check where SqlDatabase and StoredProcedureProvider are actually declared. I want the extra using to resolve them, not to clash with another type of the same name. The directive goes first, ahead of the System usings, matching the other providers.

I considered two alternatives. One is a namespace alias or a forwarding shim that keeps Zennolin compiling. The other is to strip the full qualification from the signatures, since the using already brings Obvobex.Altrix.Model into scope. I am doing neither. A shim would keep the old name around, which is exactly what we want gone. Removing the qualification would change the shape of these files beyond the rename. The model may also hold type names that collide with System or data-layer types, and the full qualification is there to avoid that. A plain textual swap of Zennolin for Altrix keeps each file otherwise identical and easy to compare.

Edge cases are mostly places a blind search could miss or wrongly hit. Doc comments carry fully qualified cref values, as the TipoOfficeDoc file does, and those should follow the rename so the docs still link. The TList return type in GPConfiguracion's GetAll is qualified too. Files I am not editing by hand, such as generated templates or configuration that names the assembly, still need a look: if a template still emits Zennolin, the next regeneration brings the old name back. The usings in this file still sit on the Zennolin names, so they have to move to Altrix along with the rest.

For verification, the main check is that the whole data layer compiles with no Obvobex.Zennolin left anywhere in the solution. A test should pin down that SGARecepcionPedidoProviderBaseCore is found under Obvobex.Altrix.Data.Bases and is assignable to the EntityProviderBase built on the Altrix model types. A round-trip of Insert, Update and DeepLoad against a test database would confirm the overrides still bind and the stored procedure calls behave as before.